The Spinner component works, but parts of its code are hard to read. LookAt carries a redundant cast. Update stores the angle difference in a variable named only `num`. The code should say what it means, so later tuning of the spring-damper rotation is easier, and the behaviour must not change.

In LookAt, `(float)(-x) * 45f` casts the negated int to float before multiplying. Writing `-x * 45f` gives the same result, because the int is promoted to float when it is multiplied by a float literal. Negation is applied to x before the multiply in both forms, so x = 2 still gives -90, as the comment says. In Update, `num` holds `Util.FixEulerAng(targetAngle - eulerAngles.y)`, the wrapped gap between the target and current yaw. Renaming it `angleError` says that it drives `vel` through `kp`, with `kd` damping it.

I am keeping this to naming and the cast only. The 0.1 s clamp, the order of the velocity updates and the use of eulerAngles stay as they are, so no tuning shifts. The same renaming is being done in the drag-related files. A test could check that LookAt(2) still ends near -90 degrees and settles there.